The swing property's list of allowed values sits in a local called just `swing`. That is easy to confuse with the property key of the same name, and it breaks from the naming used for the fan mode values next to it. Rename it so the setup code reads consistently, with no change in behaviour.

In this constructor each property's allowed values are built into a local list, and that list is then passed to CreateProperty through a PropertyDefinition. For fan modes the list is named fanModeValues. The swing list is just `swing`, which is the same word as the dictionary key and the property name "swing". Reading `_properties["swing"] = ... swing)` makes it unclear whether the last argument is the values or something else. I want to rename the local to swingValues, matching the fanModeValues pattern.

This is a purely local rename. The variable is declared and used within these few lines, so only its declaration and its one use in the PropertyDefinition call change. The two entries, "stopped" and "rangeFull", stay the same, as do the key and the property name. No test should notice anything. At most, an existing test that checks the swing property's available values should still pass unchanged.